Test classes that need the scene's App with its Awake services, but not its Start boot, each build it in their own way. DeviceTests reaches into AdsTests for a helper, while BattleTests and IAPTests repeat the same build-and-disable steps inline. The setup should come from one common place so the test classes stop depending on each other and cannot drift apart.

Today AdsTests has an internal static NewApp that calls Scene.Build() and sets enabled to false. DeviceTests calls it as AdsTests.NewApp() in its language and EU-check tests. BattleTests writes Scene.Build().enabled = false by hand, and IAPTests builds the app and disables it in a small block. It is the same idea written three ways, and one test class is leaning on another for fixture setup. Every class already derives from TestBase, so the helper belongs there as a protected static. Then each test can call plain NewApp().

Once it moves, AdsTests drops its copy, DeviceTests loses the AdsTests. prefix, and BattleTests and IAPTests call it too. IAPTests keeps its null check so the app is built only once. The behaviour does not change: Awake runs, Start stays out. The existing tests should still pass as they are; no new assertions are needed.